The configuration business kinds carry domain names (document, sample, water consumption, energy consumption, medical parameter, and two "business F" variants). The definition groups they select are lettered A to E plus a shared general F read group. Reading the group-selection and model-change switches, you have to remember which domain name goes with which letter, and the pairing is not alphabetical. The kinds should be named after the configuration letter of the group each one uses, and the comment should say the same. Behaviour must not change: every numeric value keeps its group and model path.

Right now the loading code switches on `_EquipmentData.ConfigurationBusiness`. It picks `_Group` from `DefinitionGroup`: Document goes to ConfigurationA, Sample to ConfigurationD, WaterConsumption to ConfigurationB, EnergyConsumption to ConfigurationC and MedicalParameter to ConfigurationE. BusinessF and BusinessF_OneProduct both go to ReadConfigurationGeneralF. A second switch sends the first five kinds to `ChangeModel_OldBusiness` and the two F kinds to `ChangeModel_BusinessF`. The comment says unknown values fall back to the document group. Nothing is wrong with how this runs. The trouble is that the names hide the mapping, so a reader can't tell at a glance that Sample means D or WaterConsumption means B.

I plan to rename the constants in the `ConfigurationBusiness` static class so each one carries the letter of its group. The two F variants become F and G. I am not renumbering them. They are plain `const int` values compared against an int property, and those numbers probably come from equipment or stored settings. So 1 stays A, 2 stays D, 3 stays B, and so on, even though the letters then look out of order. I am also not turning the class into an enum. That would ripple into every place the property is compared or assigned, which is more than a naming cleanup needs. The fallback comment changes from "document group" to "configuration A's group".

Because these are constants, the compiler will flag any reference to the old names. I still need to check for uses that the compiler won't catch, such as bindings, reflection or strings. A test should check each value from 1 to 7 against its group in `_Group` and against the model-change method it selects, so that a mixed-up rename is caught.